On the main menu, the Multiplayer button does nothing when pressed. The Infinite, Frenzy, Crazy and Tutorial buttons each open their own scene, but Multiplayer is a dead end. Pressing it should take the player into the multiplayer part of the game.

In Menu, the case 0 branch of the window draws the mode buttons with GUI.Button. Infinite calls Application.LoadLevel(2), and the comment there says Crazy loads 4, Frenzy 3 and Tutorial 1. The Multiplayer button has an empty body, so a click on it is simply swallowed. The multiplayer entry scene probably sits at build index 5, and that scene should hold its own buttons for the challenge mode and the live mode. I'll check the build settings to confirm the index before relying on it.

The fix follows the same pattern as the other buttons: a direct Application.LoadLevel(5). I'm not adding a sub-window state inside Menu, because the other modes all hand off to a scene and the multiplayer scene owns its own UI. I'll also update the scene-mapping comment so it lists Multiplayer. A test should click Multiplayer from scene 0 and assert that scene 5 loads. Since that scene has a way back to the menu, the test should also check the round trip returns to scene 0.